The XML attribute types (XmlDataContract, XmlPropertyDataContract, XmlPropertyCollectionDataContract, XmlEntityCollectionDataContract) now live under SOLDELIN.Entities.Attributes.Xml, so the XML entity classes no longer compile. XmlPcfData still refers to them as Attributes.Xml.… relative to NORLELIN.Entities. The classes must build again against the new namespace. The XML element names and the "5.9" version they declare must stay exactly as they are, so existing PCF data files keep loading.

XmlPcfData tags itself and each of its properties with partially qualified names such as Attributes.Xml.XmlDataContract("PCF", "5.9") and Attributes.Xml.XmlPropertyDataContract("License"). Those names resolve only because the class sits in NORLELIN.Entities.Xml and the attributes used to sit in NORLELIN.Entities.Attributes.Xml. Now that the attribute types are in SOLDELIN.Entities.Attributes.Xml, that relative lookup finds nothing. The same breakage hits the sibling classes XmlPcfKData, XmlReturnAirDamperData, XmlReturnAirDamperDataItem and XmlPcfKDataItem. It also hits every file that imports the old namespace with a using directive, including the helper that loads these objects.

I could write out SOLDELIN.Entities.Attributes.Xml in front of every attribute. That is noisy across up to seven properties per class. Instead I import the new namespace once at the top of the file and use the short attribute names, which matches how several of the other XML entity files already do it. None of these names clashes with System or System.Xml.Serialization types, so the short names stay unambiguous. NORLELIN.Entities.Attributes is still imported elsewhere, though, so I should check that nothing with the same names remains there.

Only the namespace changes. The arguments stay the same: "PCF", "5.9", "BeginDate", "ExpiredDate", "SalesManagerEmail" and the collection marker on DataItems. A test should load a sample PCF document, and a PCF-K one, through the helper's reflection-based loader. It should check that the root contract and version still match and that the named properties and the DataItems array are filled in as before.